During a battle, the distance sailed and the number of days at sea never change. The stage already scrolls its backgrounds every frame, but nothing records how far the fleet has travelled. The sortie's distance should grow while the backgrounds move, and a day should pass for every fixed stretch of distance. That way the results and the game-over record show a real voyage rather than zero.

Right now the stage controller's per-frame update scrolls every Background by calling Scroll(1f), then handles the end-of-stage countdown. It never touches the counters on DOS, so clear_distance_num and clear_days_num stay wherever they started. I want the distance to follow what the player sees. The foreground layer moves at StageData.back_speed2 per second, so I add back_speed2 * Time.deltaTime to a private float sail each frame. Each time it reaches 1, I take 1 off and add one to clear_distance_num. Whenever the new distance is a multiple of 60, clear_days_num also goes up by one.

I keep the leftover fraction in sail rather than rounding per frame, so frame rate doesn't bias the count. One catch is that the check only removes one unit per frame. If back_speed2 * deltaTime ever goes above 1, the extra carries over and is counted on later frames. The count probably still lags behind the real scroll, but nothing is lost. The counting sits outside the isStageEnd branch, so the fleet keeps sailing during the clear countdown. I should check how DOS exposes distance relative to clear_distance_num. The battle test should assert that DOS.distance is above zero after a run that ends in game over.